When the card table loader in CSVFirstCard meets a row with too few columns, it logs an error and then throws. When it meets a row that repeats an id, it does the same. Either way, every row after the bad one is never loaded, so one mistake in the data file silently drops the rest of the card table. I want a short row or a duplicate id to be logged and skipped, with loading carrying on. For a duplicate id, the first row should be kept. The other table loaders should behave the same way.

Right now each per-column guard in the read loop only calls Debug.LogError. Execution then falls through to acolumns[n], which throws on a short row. The catch reports iLine and iCol, and the load ends there. The duplicate check has the same flaw. It logs "The id {0} is duplicated", and then m_kItems.Add throws on the existing key. Rows before it stay in m_kItems, and nothing after it is read. The guards already know the row is bad, but they don't act on that knowledge.

The fix is to have each guard abandon the row. Before continuing, the guard must advance the reader itself: read the next line into strLine and increment iLine, as the normal path does at the bottom of the loop. If it continues without that, it loops forever on the same line. With the duplicate check also continuing, the first occurrence wins, and m_kItems.Add is never reached with an existing key. I could collapse the guards into one length check up front, but keeping the per-column guards preserves the existing column-specific messages with little added code. I could also let a later row overwrite an earlier one. Keeping the first is the least surprising choice, and it matches the check that already exists.

The comments describing the old behaviour need rewriting. CSVFixedCardSoul, CSVFormation and CSVGiftPackage have the same structure and get the same treatment. The remaining loaders probably need a look too. Tests should cover three things. A row missing its last column is skipped, and later rows still load. A duplicate id keeps the first row's values. Line numbers in later log messages stay correct after a skip.